The "print" command with object names packs its whole loop onto one unreadable line and looks each object up twice per name. It should read clearly and find each object once, while printing exactly the same position and "hidden" output as today.

Right now the "print" case with arguments first checks whether the rest of the line names one object, such as "Main Camera", using Scenes.Find(rest, false). Otherwise it treats each word as a separate name. For every name it calls Scenes.Find(n) twice: once for transform.position and once for activeInHierarchy. All of this, including the return, sits on one line, so it is easy to misread where the loop ends.

I'll give the loop a braced body, hold the result of a single Scenes.Find(n) call in a local, and put return on its own line after the loop. I'm not changing the single-name-versus-list choice or the lookup call itself, so a name that isn't found behaves exactly as before. A test should check that a multi-word object name and a list of names both print "name: position", with " hidden" added only for inactive objects.